The UI test helpers can't drive the new dialogs and search forms. A click on a button whose handler lives on a shared base form, such as SearchFormBase, finds nothing. When an answer opens another dialog, like a genre or browse-node picker or a message box, the run gets stuck. A form that never closes after its answer hangs the whole test run. Tests should be able to click inherited handlers and answer nested dialogs. A form left open, or an answer that throws, should close everything and fail promptly instead of hanging.

Click looks up the handler with form.GetType().GetMethod(handler, Member). Member is probably an instance, non-public binding, so a private handler declared on a base class isn't returned for the derived type. The search forms now share SearchFormBase, so Click has to walk up BaseType until the method turns up. If a handler name is wrong, the walk runs off the top of the hierarchy and fails with a null reference. That still fails the test, though with a less clear message. Previously the null method also failed at Invoke, so the end result is similar.

WithDialogs answers each visible form once, and it does so inside the timer's Tick. When the answer clicks something that opens a modal dialog, that dialog's message loop runs inside the tick. Handing the inner dialog to answer then probably depends on re-entrant ticks. I'll post the answer with form.BeginInvoke so it runs after the tick returns and the timer keeps polling normally. Because the answer is posted, a throw can no longer simply close its own form from the catch. The catch will only record the failure, and the tick will act on it.

Nothing currently notices a form that stays open, so the run just waits. I'll switch from a set of seen forms to a map from each form to the tick count when it was answered. A form still visible more than 200 ticks after its answer counts as a failure; at a 50 ms interval that is about ten seconds. Whenever a failure is recorded, the tick closes every open form so the action unwinds. Tests should cover an inherited handler, a nested dialog opened by an answer, and a form that ignores its answer and ends up closed with a failure.